Tapped small tornadoes sometimes vanish too early after they come back from the pool. The 20-second auto-destroy timer from an earlier life still fires on the reused tornado and pools it. Crash splashes also get lost or returned twice when the same tornado is destroyed again within about a second. Each tornado and each splash should be pooled exactly once, on its own schedule.

Right now DelayedDestroy starts a DOVirtual.DelayedCall of 20 seconds that calls DestroyTornado(true), and nothing ever cancels it. When the player taps, DestroyTornado() returns the object to the pool, but the timer keeps running. If the pool hands the same instance out again before those 20 seconds are up, the old timer pools the fresh tornado. The splash has a similar problem. The 1.14-second callback calls LateDestroySplash, which reads the splash field when it fires, not the value it had when it was scheduled. If a reused tornado is tapped again inside that window, the field is overwritten. The first crash effect then never goes back to the pool and the second is returned twice.

I'll keep the tween that DelayedCall returns in a field and kill it at the start of DestroyTornado(). That is cleaner than having the callback check whether it still belongs to the current life. For the splash, I'll copy it into a local before scheduling and pass it to LateDestroySplash as a parameter, the same way the box, spike, strike ball and slime ball controllers do. I still need to check where DelayedDestroy is called, and whether the field can be unset when a tap comes before any timer exists. A test should tap a tornado, reuse it, and confirm it lives the full 20 seconds. It should also destroy a reused tornado twice within 1.14 seconds and check that both splashes are returned once each.